The typed-dataset partial class for pLorvoVexPositionMstHstSelectMVFCByAssetClassDetailDataTable declares row-changed, row-deleting and row-deleted events. They use a table-specific handler type, and as far as I can tell nothing subscribes to them. Like the other dataset tables being cleaned up together, this table should stop exposing these redundant per-table events. That keeps the generated surface smaller and avoids confusion with the standard DataTable notifications.

Right now the data table class, which inherits TypedTableBase of its row type, declares three public events: pLorvoVexPositionMstHstSelectMVFCByAssetClassDetailRowChanged, RowDeleting and RowDeleted. Each is typed with pLorvoVexPositionMstHstSelectMVFCByAssetClassDetailRowChangeEventHandler and marked GeneratedCode. Anyone who wants change notifications can already use the base DataTable's RowChanged, RowDeleting and RowDeleted events. Having a second, table-specific set means callers have to pick one or subscribe to both. The same cleanup is going into other typed tables such as spGetPortHoldingMatch, sp_GetFinYearStart and the GetEqt/GetDer holding selects, so this table should match them.

I'm removing only the event declarations. I'll leave the handler delegate type and the rest of the class alone. Any On-override or raising code that uses RaiseEvent on these names would stop compiling, so I need to check for that in this partial class and its other parts. I also need to search the solution for AddHandler or Handles on these three names. A build is the real test. A small check should confirm that subscribing to the base DataTable events still fires when a row is changed or deleted.